Command handlers get the project controller from the command manager through an accessor named `A()`. The name says nothing about what it returns, so the many handlers that use it are hard to read and search. The accessor needs a descriptive name across all commands, with behavior unchanged.

This update handler calls `command.GetCommandManager().A()` twice. It calls it once to set the link-edit enabled state, and once more to pass `ForEachSelected` as the item producer for `CommonValueFinder.GetCommonValue`. The result is the common `StatusChartBarType` of the selected bars, or Bar when no common type is found. The name `A()` gives no hint that it returns a `ProjectController`. Many command classes use the same call for `SetNodeEditState`, `SetHasObjectsState`, `ActiveSelectionSet`, `ActiveRun`, `GetHostWindow` and similar, so the poor name spreads across the codebase.

I am renaming the accessor to `GetContext()` on the command manager and updating every call site. This is a pure rename, so the enabled-state logic, the `found` fallback to Bar, and the `SetCurrentValue` call all stay exactly as they are. Keeping `A()` as an alias would leave two names for one thing, so every caller has to move, including callers outside the files I have open. That still needs a full search. Compiling is the main check. Any existing tests for the common chart type and the Bar fallback should pass unchanged.